When a hit in battle leaves a character dead on the spot, the down-dead status is set with several different flags. Some spots use a single-down flag, others a dead, KO, stun-path or boss-wait flag, depending on which skill routine ran. Code that later checks for down-dead characters cannot rely on one value. Every skill hit should mark a down-dead receiver with one consistent status.

In this file, three places set down-dead on a receiver. Each one first checks isDownDead for an ID: G_SklHitID in the general hit path, and rcvMainId and rcvSubId in the two-target skill. Each then sets NIKU_FLAG.ST_DOWNDEAD_SINGLE on the matching status. Sibling SeqBattle partials do the same job with other names: NIKU_ENUMS.CHR_STS_FLAG.STS_DEAD, STATUSFLAG.KO, CHR_STA_FLAG.DEAD and NikuStatusFlag.NIKU_FLAG_CHR_BOSSWAIT. These probably do not all resolve to one bit. If so, a later check for the down-dead state misses some characters depending on which skill hit them. I'll move every site to ChrStatus.CHR_USESTS_DOWNDEAD. E_ChrStatus already serves as the home of the Escape and IsDead status flags in the suicide-bomb code.

The conditions stay the same. Only the flag value changes, so the main and sub branches in the two-target skill still flag each receiver on its own. The hit-effect midpoint logic is untouched. The other partials need the same swap. The old enums or constants may then have no callers, which still needs a look before removing them. A test should drive a finishing hit through each skill path, with and without a sub target. It should confirm that the receiver's status carries CHR_USESTS_DOWNDEAD and that survivors do not get it.